Several test projects each build their own temporary HOME to keep application data out of the real user folders. Each copy is hand-rolled, and they redirect different variables: some set only XDG_CONFIG_HOME, others HOME and XDG_DATA_HOME. Cleanup also differs between them. I want one shared, consistent way for tests to get an isolated home that redirects all the relevant variables, restores them afterward and removes the folder.

Today the benchmark capture test makes a GUID-named folder under the temp path. It sets HOME and XDG_DATA_HOME to point into it, asserts that CapturaDeBenchmark.Pasta starts with that folder, and in a finally block restores both variables and deletes the folder while swallowing every exception. Its comment explains the cause: mono reads HOME once at start-up but XDG_DATA_HOME on every call, so the XDG variable is what actually redirects LocalApplicationData. The TelveLin, SoltaLor, NorbeTra and BridaRix tests each repeat this, but with different subsets: XDG_CONFIG_HOME only, HOME plus XDG_CONFIG_HOME, or all three. That means a test can leak into real ApplicationData or LocalApplicationData depending on which folder the code under test uses.

I'll put one disposable type in a shared IS.Testes project. It saves HOME, XDG_CONFIG_HOME and XDG_DATA_HOME, creates the folder, and points all three into it. On dispose it restores the saved values and deletes the folder, ignoring only IOException. In this test a using block replaces the try/finally, and the assertion uses its Caminho. I'm not making it a fixture because BridaRix needs a home that lives for the whole run and is never disposed, and a plain object covers both cases. The test must still show that Pasta lands under the temporary path and that reading a version-2 file throws InvalidDataException. The test projects also need a reference to the shared project.